When a walk drag starts on the left half of the screen and the finger lifts on the right half, the player keeps walking. A look drag that lifts on the left likewise keeps turning the player or tilting the camera. This happens because the drag never counts as over. A drag should end when the finger that started it lifts or is cancelled, wherever that happens on screen.

In `playerMoves`, each touch is sorted by which side of `_halfWidth` it is on. On the left, `Began` sets `origin_l` and `Moved` updates `diff_l`. The right side works the same way with `origin_r` and `diff_r`. The reset on release probably sits inside those same half-screen branches. If so, a finger that slides across the middle before lifting is judged by where it lifts. The drag it began is never cleared, and the last offset keeps driving movement or turning every frame. `CameraRotate` has the same flaw for its `diff.y` tilt.

I will remember the `fingerId` of the touch that began each drag, as `moveFinger` and `turnFinger`, starting at -1. Before the half-screen test, an `Ended` or `Canceled` phase from that finger clears its own offsets wherever the finger is. For the move drag that is `diff_l` x and y. For the turn drag it is only `diff_r.x`. I could instead clear both offsets on any release anywhere, but then lifting the look finger would also stop a walk that is still held. Matching by finger keeps the two thumbs independent. Treating `Canceled` like `Ended` covers interrupted touches. `CameraRotate` gets the same per-finger reset for `diff.y`. The test should drag from each half across to the other, release, wait, and assert that the player's position and the camera's local rotation no longer change.